The program that assembles the main scene currently wires up only the transition panel and create-fighter screens before filling in the player. The home screen and the fighter statistics screen exist in the hierarchy but are left bare, without their buttons, ranked lists, rank bars, tabs, stat bars or group/gym panels hooked to their controllers and views. Anything that opens those screens, such as the tutorial, finds them non-functional. Both screens should be fully built and connected, so the flow after fighter creation (home, fight, train, statistics, group and gym) can actually run.

Right now `Main` builds the scene by calling `BuildTransitionPanelScreen` and `BuildCreateFighterScreen` on children of the root, then `Player.FillScene`, then walks the `TutorialStep` components. The `HomeScreen` and `FighterStatisticScreen` children already carry their controller and view components, since I call `GetComponent` on them for `HomeScreenController`, `HomeScreenView`, `FighterStatisticScreenView` and the tutorial and controller. Nothing populates their UI children or fills their serialized fields, though. I'll add one builder per screen, following the same style as the existing ones: `Child` to find or create objects, `AddComponent` for the NGUI pieces, `Set` for private fields, and `EventDelegate` for clicks. I'll call both builders right after the create-fighter screen and before `Player.FillScene`, which probably expects these references to be populated already.

For the home screen, the three controller buttons have predictable names. I'll derive the child name from the handler by dropping the leading "On" and the trailing "Click". For example, `OnRankFightButtonClick` becomes `RankFightButton`, so one loop covers all three. That only works if the children really use those names, so I need to check that. The `_rankedList` child gets a `RankedFighterListDouble`, which is assigned into `HomeScreenView._rankedList`. It then holds four lists: two regular ones with five bars each, and two "_top" ones with three. The top lists are `TopRankedFighterList` with a `_topRankBars` field, and the others are `RankedFighterList` with `LegalRankBars`. I branch on the name prefix instead of writing two near-identical blocks. Each bar gets a `UISprite`, a `RankBar`, and a highlight sprite. The labels and the legal/illegal toggle buttons get the tweens that the switch animation probably reads through `GetComponent`, and each button's click is bound to `ShowLegalList` or `ShowIllegalList`.

The statistics screen is larger. `Stats` holds nine named attribute bars, and each has a name label preset to the stat name, two value labels and a `StatisticBar`. The array goes into `_statBars`, and its order has to match what the view indexes by. I'll keep the order Strength, Dexterity, Constitution, Speed, Grappling, then the four stand-up and ground attack/defence entries, and I need to confirm that against the view code. `GroupPanel` needs `MainScene` and `TopBarController`, which sit on the root and a sibling, so I reach them through `screen.transform.parent` and the root's `TopBar` child. Its scaled scroll needs a `UIPanel`, a `UICenterOnChild`, and the `ScrollViewScaleCenteredChild` itself. The same scroll instance is shared by the group panel, the view's `_groupScrollController`, and the tutorial's `_scaleCentered`. I create three slots, each with a `TweenScale` and a `UITexture`. The comment ties the slot count to `GameData.maxFighterSlots`, so I should check that the literal 3 agrees with it. The create-new-fighter button calls `OnCreateNewFighterButtonClick` on the controller. The gym panel gets its `_mainScene`.

For the tab bar, each of the three tabs needs a `UISprite`, a `Tab` with its `panelToActivate` and `_spriteToActivate`, and its content object added to `_tabObjects`. The click has to go to `OnTabClick` with the tab as its argument, which means setting `click.parameters[0]` rather than using a parameterless delegate. Tab lines and locked icons are gathered in the same loop and assigned to `TabLines` and `TabLockedIcons`. I index `contents` with `tabs.Count` before adding, so tab N maps to content N. Because the line name is built after the add, it comes out as `TabLine1..3`.

I'm choosing to add the NGUI components explicitly because the existing builders do it that way. Relying on prefabs would leave the child objects empty under this loader.

A test should load the scene and check several things. Every serialized field named here should be non-null. The rank lists should hold five bars and the top lists three. Each tab button should invoke `OnTabClick` with its own tab. The home buttons should reach their controller methods. The tutorial loop after `Player.FillScene` should still find a `UIPanel` where one is expected, now that the tab panels and the scroll panel exist.